When the device fails to answer a query during a data logger download, the download still finishes as if it succeeded. The resulting file then quietly holds stale or missing samples. A failed read should end the download with a communication error, so that a partial download is never saved as a complete one.

Download clears _samples and then awaits CommunicationManager.ReadFile. ReadFile calls back once per chunk, and each callback turns the chunk's registers into Sample objects. Today ReadFile only logs a failed ReadExtendedRegisters and still invokes the action with the buffer, which holds whatever the previous query left in it. Download also ignores ReadFile's return value. So a device that stops answering yields duplicated or garbage samples and no signal to the caller. I'm changing ReadFile to return commErr.ModbusError on a failed read, both on the main read and on the residuals read, before invoking the action. In Download I'll capture the result and throw InvalidOperationException with the localized SharedLocals.CommunicationError when it is not commErr.Success.

Throwing fits better than a status return because callers already await Download and handle exceptions. I keep the samples read before the failure and don't clear them. A test should make the slave stop answering after the first query, assert that Download throws, and assert that only the first chunk's 3 samples remain.